The test base class lets panel tests pass when the game is in the wrong state. A click on a button that isn't shown prints "no button for" and the test carries on. Errors left over from one test are wiped by the next one's reset without anyone checking them. We want these mistakes to fail the test. Tests should also be able to reach a started, already-signed-in main menu, and to deliberately click a hidden button to check that it is missing.

Right now the constructor sets GAME_DATA_DIR, calls Engine.Reset and restores SaveInfo's public statics. Run sends each line to Commands.Run and returns whatever was printed. If a click can't find its button, the output says "no button for" and nobody looks at it. So a test can click through a panel that isn't open and still pass. Several panel tests do that today, for example signing in through OnSigninButtonClick from the start screen. I'll make Run assert that its output doesn't contain that text. I'll move the reset into a static NewProcess that first asserts Engine.Errors is empty. A test that simulates a restart, like the one in MenuTests, can then call NewProcess and get the same checks and SaveInfo restore, not a bare Engine.Reset.

The stricter Run will break tests that relied on silent misses. Those tests need to reach the right screen first, so the Started helper moves up from NavigationTests into the base class and PanelTests can use it. Some tests will need to close the sign-in panel, or wait for the prize to close, before clicking on. For checks that expect a button to be missing, I'll add Typed. It runs one command without the assertion and returns the output. The tests then pin down that every click lands on a visible button, and that a fresh process starts with no leftover errors.